Under Mono, the school name printed on a card sometimes runs on a single line past the card's edge instead of wrapping within its box. This happens after the Nowa legitymacja dialog's date picker has been shown. A long name and address should always wrap inside the area set aside for it. It should do so on both print paths for the school name, whatever windows were opened earlier in the session.

Both places that draw the school name call DrawString with a rectangle and StringFormat.GenericTypographic. One is the routine that draws nazwaSzkoly into rect1. The other is PrintPageUczen, which first shrinks the font with FitTextInRectangleFontSize. GenericTypographic is a shared static instance. Under Mono, the DateTimePicker adds NoWrap to its flags when it paints, and that change persists. Once the Nowa legitymacja form's picker has painted, every later card prints the name on one line and overflows. So the output depends on which dialogs were opened earlier. Resetting the flags before each draw would be fragile, because anything else could change them again. Instead I give the program its own static StringFormat. It carries GenericTypographic's flags (FitBlackBox, LineLimit, NoClip) and Trimming = None, and both DrawString calls use it. Nothing outside the program touches it, so its flags stay as set. The layout is unchanged when the shared instance is untouched.

The test data needs a school name too long for one line, such as a full name with a street address. The test should open Nowa legitymacja, force its date picker to refresh, and cancel before printing. It then checks the word boxes in the "-bbox" output to show that the name wraps and stays within the card. That means the position helper has to return a whole rectangle, not just the top-left corner.